Each test class in the ERPService test project builds its own suppliers, customers and products with private helpers. PurchaseTests, the retur tests and the sale tests each have their own copy of "make a supplier", "make a product" and a Today date string, and they differ slightly in naming, prices and how they find ids. Please gather these builders into the shared test-data helper. Every suite should then create masters the same way, through the services, and the duplication should go. The tests must keep checking what they check now, including the purchase tests that build against the online database.

PurchaseTests currently carries its own Today string, a Row lookup over a DataTable, NewSupplier(CustomerService) and NewProduct(ProductService). NewProduct makes a product type and unit, saves a ProductMaster with HppUnit 2000 and Price 4000, and reads the product_id back by product_sku. The retur and sale test classes carry near-copies of the same helpers. The retur NewProduct uses hpp 5 and looks up ids with DataTable.Select. The sale NewProduct uses hpp 10000 and seeds opening stock through ProductStokInitAdd. Each class also declares its own Today. The masters themselves are alike; the cost, the price and the opening stock differ.

I'm moving all of this into the static TestData class, which already hands out unique codes. It gets a public Today, Row, NewCustomer, NewSupplier(CustomerService cs = null) and NewProduct(decimal hpp, int qty = 0, ProductService ps = null). Hpp is the one value the suites really disagree on, so it becomes the required first argument. Opening stock is optional, and ProductStokInitAdd runs only when qty > 0, which keeps purchase and retur products at zero stock. The service parameters are optional so the online tests can still pass a service built inside Online(...). An alternative is a shared base class that the test classes inherit. But TestData is already static, and xUnit classes gain nothing from inheritance, so I'll use "using static ERPService.Tests.TestData" and let the call sites read the same as before.

In PurchaseTests, Bought becomes NewSupplier() and NewProduct(2000), and B4 uses NewSupplier(). B2_CopyToOnline_StockInThere and B2_ProductMissingOnline_Refused pass 2000, 0 and the online ProductService, and the supplier call in B2 keeps its online CustomerService. Online is still needed to build those services, so it stays in PurchaseTests. The other call site I need to check is the remaining TestData.Code("AUD") usage. It still compiles because the qualified name works with or without the using static.

There are edge cases in the unification. The shared product now has Price 15000 instead of 4000, plus PriceGrosir, PriceRetail, Description and StokMin 2. I need to check that no purchase assertion depends on the old 4000 sell price. The purchase tests seem to assert on cost and stock, but that still needs a look. StokMin 2 could show up in any low-stock listing a test reads, which is worth scanning for. The retur tests used one code for type, unit and product at once. They now get separate codes, and their product id comes from ProductMasterList rather than FindProductByCode, which is fine as long as nothing asserted on the code pattern. The shared NewSupplier sets an address and finds the row by supplier_code. The retur supplier it replaces had no address and was found by name, so lookups become more exact, not less.

Beyond this file, the retur tests drop their CustomerService field and local builders and call NewProduct(5).ProductId, NewSupplier() and NewCustomer(). The sale tests call NewProduct(10000, 10).ProductId and the shared NewCustomer(). Any other suite with its own Today or builder should be switched too, or its local member will hide the imported one and the duplication will stay.

No new test is needed; the existing suites are the check. Bought should still yield a purchase of 10 at 2500. The B2 online path should still create its product in the online database, so IsExistProductInOnline still finds it and still names the local-only product. The sale tests should still see opening stock of 10 and hpp 10000. If these keep passing with parallelization still off, the refactor kept the behaviour.